Goal counters lose track when the player builds more of a counted object than a goal needs. Removing an extra object then drops the count below the target even though enough are still standing. Removing an object the goal never counted also lowers the count. The goal should track the real number of counted objects, and its on-screen text should still never show more than the required amount.

Right now `UpdateInternal` overwrites `m_Amount` with `m_AmountRequired` as soon as the target is reached. That throws away the real count, so any later decrement subtracts from the capped value. The decrement path runs for fully built objects that match the subtype. It checks `getRemainingWaterCost` but not `IgnoreGoal()`. Increment probably skips ignored objects, so taking one off lowers a count it never raised. I'll stop clamping the stored amount and cap only what is shown: `UpdateText` passes `Mathf.Min(m_Amount, m_AmountRequired)` to `GetGoalText`. In the decrement I'll return early when `obj.IgnoreGoal()` is true, so increments and decrements stay symmetric. I still need to confirm that Increment uses the same `IgnoreGoal` test.

The completion check still uses `m_Amount >= m_AmountRequired`, and the `!m_Completed` guard still stops `OnComplete` from firing twice. `Load` calls `UpdateInternal` after restoring `m_Completed` and `m_Amount`, so its comment should stop mentioning clamping. Older saves probably hold an already-clamped amount; that loads as a count exactly at the target, which is no worse than today. A test should build one more than required and then remove one, and check the goal still counts at least the target. It should check the text shows the required amount, not the overshoot. It should also check that removing an ignored object leaves the count unchanged.